In Shooter, the field that gates firing is called `flag`, which says nothing about its purpose. It has to be read together with its comment to see that it limits shooting to one shot per interval. Give it a name that states what it means, with behaviour left exactly as it is.

In Update, once shooting has started, the `flag` boolean is checked. If it is true, it is cleared and the Shoot coroutine starts with intervalTime. At the end of Shoot, after yielding WaitForSeconds(waitTime), it is set back to true. So it works as a "ready to fire again" gate that allows at most one shot per interval. The name `flag` hides that, which is why the comment has to explain it. Renaming it to `readyToShoot` makes the true/false meaning obvious and lets me shorten the comment. I'm keeping the rest of the comment, since the point about clearing before the coroutine starts and resetting only after waitTime is still worth stating.

This is only a rename. The initial value stays true, and the check, the clear and the reset stay in the same places. The field is private by default. Still, I should search the project for any other reference to `flag` on Shooter, such as reflection or SendMessage, before calling this done. A check should confirm that the shot cadence is unchanged, with still one shot per interval.